Nothing currently verifies what happens when a player tries to upgrade a producing building without enough essence. A refused upgrade must leave everything as it was: no essence spent, the building still active, its production event kept, and its accumulated output still collectable.

OnStartUpgrade returns a bool, and on failure it should have no side effects. The risky part is the order of operations. If the production event were cleared, the state switched, or resources taken before the affordability check, a refused upgrade would quietly stall a gold dust pit or wipe out its pending output. Only a test like this catches that. I'm adding a check rather than changing behaviour. I set essence to 299, which is probably just below the pit's upgrade cost, so the refusal comes from exactly the resource check and nothing else.

The test builds a BBS_GOLD_DUST_PIT and moves time to Seconds(10 + 1800) so some output has built up. It captures the event from FindEvent before the attempt, and then asserts five things:
- the call returns false;
- essence stays at 299;
- the entity state is still WorldEntityState.Active;
- FindEvent returns the very same event instance (Assert.Same, so a recreated event fails);
- ProduceAmount at that time still yields 100.